Conference rooms have to follow the PBX's conference user. Each of that user's internal numbers is one room, and its public numbers also reach the room. Today nothing reports which numbers the PBX gives a user, so the rooms cannot be built from or kept in step with the PBX configuration. The lookup should leave out fax numbers.

The cached PBX data already holds InternalNumbers and PublicNumbers as collections whose entries each carry a numeric UserID, and LockInternalNumberEnum guards them. Nothing maps a user name to the numbers that user has. The conference code needs exactly that. It needs the internal numbers to list the rooms and the public numbers to know which dialled numbers reach a room. So I'll add a static lookup on this class that takes a user name and a flag for public versus internal numbers. It resolves the ID through UserInfo.TryGetUserIDFromUserName and filters the matching collection under a reader lock.

There are edge cases. The user may be unknown, the ID may not parse as an int, or a collection may still be null before the first read. In each of these it returns an empty list instead of throwing. Internal numbers skip fax numbers using Version7Wrapper.IsFaxNumber. Public numbers are not filtered for fax. Tests should cover an unknown user, the fax exclusion, and public versus internal selection.